The pages that fill combo boxes from device parameter replies (range sensor setup, RTK setup, radio settings) put an explicit (int) cast in front of every parameter field they assign to SelectedIndex. These casts add noise to code that should read as a plain mapping from device value to list position. Worse, they would quietly accept any future field type, even one that narrows on conversion. The assignments should carry no casts, the pages should keep working exactly as they do now, and a type mismatch should show up as a compile error.

Right now, when Skylink.G_RANGE_SENSOR.getParam1 is set, the range sensor page clears the flag. It then sets the protocol and orientation combo boxes from param1, writing each value through an (int) cast. When product_ver is 0x01 or 0x10 it also sets the ID, frequency, TOF orientation, interface and inquire mode boxes. For 0x03 it sets only the interface box. The RTK page does the same with channel. The radio page does it for the NRF and LR24 parameter sets.

The casts are not doing real work. Once they are gone these assignments still have to compile, so every one of these fields must convert to int implicitly, which means the cast was only repeating what the compiler already does. The cost of leaving them in is that an explicit cast will compile from almost any numeric type, a narrowing one included. If a parameter struct field later becomes a wider or unsigned type, the cast would hide that without a warning and could change the index. Without it, that kind of change breaks the build where it needs a look. I am removing the casts instead of adding a helper or a checked conversion because the direct assignment already states what I want: the raw device value is the list index.

Behaviour has to stay the same. Values are still used one-to-one as indices, so the item order in each page must still match the device numbering. The radio page comment already says that -1 leaves the box empty, and that stays true. An out-of-range value will still fail the way it does today, because I am not adding range checks here. The product_ver branches and the rule of filling once per reply stay as they are. I am only touching the expression on the right of each SelectedIndex assignment, not the text boxes that use ToString.

The same cleanup is needed at every place that copies parameters into a combo box: the range sensor page, the RTK page, and both the NRF and LR24 blocks on the radio page, including chan_mode and usb_baudrate. I should check for other pages that probably follow the same pattern. For tests, the main check is that the project builds. Beyond that, a test should feed known parameter values through each page's refresh path and confirm the resulting SelectedIndex values equal the raw field values, including the product_ver 0x01, 0x10 and 0x03 branches on the range sensor page.